Two bugs need fixing. When loading satellite tiles from KML files, a tile whose texture file is missing still gets a bounds entry but no path. After that, the bounds and path lists no longer line up by index, and later tiles get the wrong image or bounds.

When several objects are selected, a single object with a neighbour stops the terrain elevation lookups for every other object. If none has a neighbour, each new query cancels the one before it, so only the last object is updated.

Every selected object without a neighbour should get its elevation, and tile data should stay aligned.

In the KML loader, `CurrentSatelliteTileBounds` gets its entry as soon as north, east, south and west are parsed. `CurrentSatelliteTilePaths` and the null texture slot are added only inside the `FileSystem.FileExists(texturePath)` check. The existing comment even says the bounds list can grow longer than the paths list. Anything that indexes these lists together will pair a tile's path with another tile's bounds once one texture is missing. The fix is to add the bounds inside the same existence check, so all three entries are added together or not at all. I could instead pad the paths with a placeholder, but then every consumer would have to handle a tile with no image. Skipping the tile entirely is simpler. One edge case is an empty folder or a folder where every texture is missing: the lists simply stay empty.

In the selection handler, `found` is declared once before the loop over `CurrentSelectionInfo.ObjectIDs` and never reset. As soon as one object finds a neighbour, it stays true for the rest. After the loop, elevation queries run only if nothing was found at all. In that case every ID is queued and `QueryNext` is called once per ID, and the comment says each call tears down the pending query. So only one query actually survives.

My plan is to reset `found` at the start of each iteration and queue the object ID at the end of that iteration when `found` is still false. After the loop, I call `QueryNext` once if `elevationQueryObjectIDs` has anything in it. This relies on `QueryNext` starting a query for the head of the queue and, probably, moving on to the next entry when that query completes. I still need to check that the completion path really does this, or the fix only swaps "last object wins" for "first object wins". The `scheduleAsyncForTerrain` logic that follows stays as it is.

The new guard checks the queue's count rather than the selection length. If old IDs are still in the queue from an earlier selection, they would also trigger a query, and I want to check whether the queue is cleared before this point. For tests, I would load a folder where one KML has no texture and assert that the bounds, paths and texture lists all have the same length and matching order. I would also select a mix of objects with and without neighbours and assert that exactly the ones without neighbours are queued and all of them get an elevation.